The equipment stats tooltip throws a null reference exception for items that declare a flatMagicDamageReduction attribute when no magic stat modifiers are available. Hovering such an item should show its description without the exception, with the magic protection line falling back to zero.

In the display behavior, when jsonAttributes2 has an existing flatMagicDamageReduction entry, the code reads the float and then appends the localized magic protection line, passing MagicStatModifers.maxmana as its argument. That member access assumes MagicStatModifers is always set. For items that define the attribute but have no stat modifier object, it is probably null, and building the description throws before anything else is appended.

The smallest fix is to use null-conditional access with a fallback of 0. That keeps the localized line in place rather than skipping it, and leaves the following check on flatMagicDamageReduction2 > 0f unchanged. An earlier null guard that bails out was another option, but it would hide the later reduction text. It is unclear why the protection line formats maxmana at all. Other uses of MagicStatModifers in this file may need the same guard, so those still need a look. A test should build the description for an item with the attribute and null modifiers and check that it completes and prints 0.